On the transfer forms, when the user picks a project, bank account, office, administrative office or contact from a drop-down, the box should keep showing what they picked. Instead it probably shows an internal type name, such as "System.Data.DataRowView", where the project or bank name should be. Users then cannot confirm what they chose before saving. The affected forms include the donor-collection correction, HQ compensations, donor collection, currency change and local correction transfers. After a selection, each such combo should show the same text that appears in its drop-down list.

Each SelectionChangeCommitted handler reads SelectedValue into a module variable such as C_ProgettoRendiconto, C_contobanca, C_SedeCompetenza, C_SedeAmm or C_Contatto. It then sets the combo's Text to SelectedItem.ToString. Because the handlers use SelectedValue, these combos are probably data-bound with a ValueMember and DisplayMember. In that case SelectedItem is a row object, and its ToString returns the type name, not the display column. So the box shows that type name, while the stored value is correct.

The fix I want is to ask the control for the item's display text, using GetItemText on SelectedItem. That respects whatever DisplayMember each combo was bound with, and for a plain string item it still returns the string. One option is to cast SelectedItem to a row and read a named column, but that needs the right column name for every combo. Another is to look the text up again with CaricaValore, as the ComboSede handler already does for ComboSedeAmm, but that costs a database read per selection. GetItemText needs neither and is the same one-line shape in every handler, so it can be used in every form the same way.

There are edge cases to check. Several handlers exit early when SelectedValue is Nothing. The DataCombo2 handler relies on On Error Resume Next. For the DcProgetto handler in this file, I still need to look at the lines above the assignment to see whether a guard exists. GetItemText should give an empty string for a null item rather than throwing, so behaviour there is no worse. The value assignments, the focus moves and the IsNt defaulting of the administrative office stay as they are. The same pattern appears in DcSpese, DCBItem2 and DataCombo3 on the sibling forms, so I'll change them together. I'll also search the project for any remaining SelectedItem.ToString on bound combos.

A test should bind a combo to a table with separate display and value columns, commit a selection, and check that Text equals the display column. It should also check that the stored variable still equals the value column.